Several in-game self-test checks in this test routine log their result but never add to the run's failure tally. The food-cell check (t1474), the wisp death/grave/reload check (t1472), the ram-push stagger and cape durability check (t1461/t1420), the Greyling star check (t1427), the EpicLoot layering check (t1117) and the helmet/sword tag checks (t1074) can all fail while the run still ends as if everything passed. Every check in the routine should count toward the final verdict, so that a regression in any of these areas shows up as a failed run.

The routine is a coroutine of in-game scenario tests. Each scenario builds some state, waits with `W(...)`, then reports through `Check(condition, message)`. All of these calls pass only the condition and a message. Other places in the routine track a local `bad` that holds the outcome of the whole run, and these call sites never touch it. A failing condition here probably just prints its message and moves on. Whatever reads `bad` at the end then reports success even though, for example, the wisp count after a save and reload was wrong.

The fix is to have every one of these checks record its result in `bad`. The `Check` variant that takes `ref bad` is the one that does this, so I route each call through it. I need to confirm that this overload exists with the type `bad` is declared as, and that it marks `bad` on a false condition without clearing it on a true one. Otherwise a later pass could hide an earlier failure. If only the two-argument form exists, that helper has to change as well. I also still need to look at whether the two-argument form should stay at all. Keeping it makes this omission easy to repeat, though other callers may rely on it.

I considered wrapping each scenario's failures into a separate summary. I also considered having `Check` write into shared static state so the ref is never needed. The local `bad` is already the routine's convention, and passing it explicitly keeps the accounting visible where each check is made. So I thread `ref bad` through rather than invent a second mechanism. The message strings stay exactly as they are, and each call only gains the extra argument.

Some calls are hard `Check(false, ...)` failures for missing setup: no fuling, cape or shield for t1461, no Greyling for t1427, no leather helmet for t1074. These matter most. When a prefab fails to spawn, the scenario is skipped entirely, and without counting that as a failure the run would report success with nothing actually tested. The t1074 block holds two checks, one for the helmet's tags and one for the bronze sword's tags. The sword check covers the case where `sword` or the reflected `tags` method is null, in which `swordTags` becomes "?" and fails because it contains no "Sword". Both need to count.

The cleanup after each check does not change. That covers `State.Clear`, destroying the tombstone, the fuling and the Greyling, resetting `m_blocking`, restoring god mode, and destroying the gem. The scenarios still run in the same order whatever each check returns. I also want to scan the rest of the file for any remaining two-argument `Check` calls that I might miss, since the goal is that none are left.

To verify, I would force one of these conditions false, for instance by making the Greyling spawn fail so the t1427 hard failure fires. Then I confirm the run's final verdict turns to failure. I also want to confirm that a run where everything passes still ends clean, so that `bad` is not set by a passing check. The missing-prefab branches are the cheapest to exercise and the most important to pin down.